Selecting keys in the editor corrupts or skips settings. When I click from one key to another, the mouse movement values of the newly selected key get written into the key I just left. If a pedal is plugged in after a keypad while a keypad key is selected, clicking a pedal key does not load its check boxes and mode. Mouse movement read back from a device in its 16-bit form is also wrong: negative values come back positive, and a value whose high or low byte is zero is dropped. Each key should keep and show exactly its own settings.

Each focus handler starts by setting isget to true so that the txtx/txty/txtw TextChanged handlers skip their write-back while the handler refills those fields. The comment says this covers only the next TextChanged. The handler also updates keyindex last on purpose, so that the lookup earlier in the handler finds and whitens the previously selected box. Those two facts combine badly. While the mouse fields are being refilled, keyindex still names the old key. Any TextChanged that is not skipped therefore writes the new key's x, y or wheel into the key that just lost focus.

I want the skip to last for the whole refill. I will leave isget true through all the field loading and set it back to false right before the keyindex assignment, in every focus handler that follows this pattern. I prefer this to moving the keyindex assignment earlier. The existing comment warns that moving it would whiten the box that just got focus instead of the old one. Keeping the order and widening the isget window fixes the write-back without touching the whitening.

The second problem is in the same handlers. When the old-box lookup (GetTextBoxByPanelHK4, GetTextBoxByName, GetTextByName, or the txtFS3 chain) comes back null, the handler returns. That lookup fails when the previous key lived on another device's page, for example after switching from a keypad to a pedal. The early return skips loading the new key's settings, so the check boxes and radio buttons go stale. There is no old box to whiten in that case, so I will point textone_now at the focused box itself and let the rest of the handler run. Whitening the current box is harmless because the handler then highlights it anyway. Because isget is reset only at the end, that path now clears the flag too.

Device parsing of kind 0x05 also needs fixing. It requires both bytes of each 16-bit field to be nonzero and treats the result as unsigned. A value like 0xFF00 (-256) or 0x0004 is silently ignored, and 0xFF 0xFB becomes 65531 instead of -5. GetCommandByte writes these values signed. I will accept a field when either byte is nonzero and cast the result to short. That keeps the existing rule that an all-zero field leaves the earlier value alone, and makes the read match the write.

For tests, one case reads a keypad file whose first key carries x 261, y 263 and wheel 258. It focuses the first key and then the second, then checks that the first key still holds those three values and that typing 7 into txtx lands on the second key. Another starts on the keypad with txtkey10 selected, switches to the sample pedal and ticks the timer. It expects no message boxes, "Ctrl+Mouseleft+B" in txtFS3_2, and ckbMouseLeft checked after focusing it. A device round-trip row with combin 5, x 5 and y -256 pins the signed parse, with DeviceADL.count set so the 16-bit form is used.

While I am in the window tests, I also want to pin nearby behaviour I rely on. An over-long number typed into txtx should end up as an empty field. A Ctrl key-up after C, followed by toggling Alt on and off, should raise no message box and leave Func_code as "Ctrl". On the four-key page, the ckbstring, ckbKeyandMouse and checkBox1 click handlers should set the selected key's Combin to 4, 0 and 5. I still need to check those handlers against the four-key focus path to confirm they reach the selected key.